When a hotel guest is picked in the choice layer and building the returned choice fails, the error message box appears but the choice layer still closes. This leaves the user with no choice made and nothing to retry in. The layer should close only after a successful pick, and stay open on error.

Right now the selection handler does three things inside a try. It builds the returned object from the guest's Imie and Nazwisko and stores it in ChoiceStorage.ObjectFromChoice. If anything throws, the catch shows an error through MessageBoxZH. Then a finally block always sends the "ChoiceLayerMSGClose" message through the MvvmLight Messenger. Because the close lives in finally, it fires even after the error message. The layer disappears with no valid selection, so the error box tells the user something went wrong but leaves them nowhere to pick again.

The fix is to move the Send call to the end of the try block, after ObjectFromChoice is assigned, and drop the finally. I could add a success flag and check it in finally, but that is more code for the same result. One edge case: if the exception happens after ObjectFromChoice is set, it keeps the new value. A test should check that a failure triggers no close message and a normal pick still sends it once.